If one of the audio bundles is missing from the device, the loading screen never finishes. The error for the missing bundle is logged, but the progress bar stops short of full, so the game never gets past loading. A missing audio bundle should not block startup. Loading should log the missing bundle, keep whatever clips the other bundles provide, advance the slider evenly through every audio bundle, and post the loading-finished event exactly once. The existing loading-screen test should also get a companion test for the missing-bundle case.

`LoadAudioClipAsync` in `ResourceManager` sets `totalFiles` to `audioNames.Count`, one entry per audio bundle. It then walks the names. When a bundle is found, it loads the clips into the dictionary and increments `curFiles`. When a bundle is not found, it logs "资源不存在：" plus the name and moves on without touching `curFiles`. The comment above it says the counters follow the clip count and that only bundles that load count. That does not match what the code counts, which is bundles.

The loading manager drives the slider from `curFiles / totalFiles` and probably waits for them to match before posting `LoadingFinshedEvent`. One missing bundle therefore leaves `curFiles` one short for good. The slider freezes below 1 and the finished event never fires.

I could shrink `totalFiles` when a bundle is missing, or filter the names before setting the total. Either way the slider's steps would depend on which files happen to exist, and the total would change partway through the coroutine. The simpler fix is to count every bundle attempted. I will move `curFiles++` out of the found branch to the end of each loop iteration, so found and missing bundles both advance progress. With three bundle names the slider then steps 1/3, 2/3, 1 whether or not one is absent, and the error still gets logged. I will also rewrite the comment to say the counters follow the bundle count and that each bundle tried counts.

The edge cases are few:
- The missing bundle can sit in the middle of the list, which is what the new test arranges with the female Mandarin bundle.
- Clip-name clashes between bundles keep the first bundle's clip, and that rule stays as it is.
- The UI phase is untouched, so its 0.5 then 1 steps for font and panel should stay the same.

In the test class, the existing test sets up the UI manifest and bundles, builds the loading GameObject with its slider and tips label, listens for `LoadingFinshedEvent`, and runs frames until the event is seen. It asserts the event fired once and the tips text reads "正在加载音效资源". I will move that into a private routine that returns the slider values it recorded. Each test then zips only the audio bundles it wants and asserts on the returned sequence.

The original test keeps its assertions:
- the sequence 0.5, 1, 0, 1/3, 2/3, 1;
- both UI bundles are loaded;
- the clip keys are dice, gang, hu and peng;
- "hu" has length 1;
- there are three entries in `audioAssetBundle`.

The new test zips only the other-audio bundle and the male Mandarin bundle. It checks that the same slider sequence still completes, which is what proves the hang is gone. It also checks that "资源不存在：audio_femalemandarin" was logged and that the clip keys are exactly dice and hu. Since the finished-count assertion lives in the shared routine, both tests also confirm the event is posted only once.